Checking or unchecking a node in the palette's function tree fails when the node, or one of its descendants, is an HMap function rather than a CBox module. Such nodes should simply have their check box follow the new state. Module nodes should keep being enabled or disabled as before.

Today setNodeCheck assigns Node.Tag straight to a CBoxBase variable whenever the Tag is non-empty. The doc comment claims any non-empty Tag is converted to CBoxBase here, but that assumption is wrong. HMap function nodes carry a different Tag type, so the implicit conversion probably throws an invalid cast. That aborts the recursive walk partway through a subtree. The existing "If CntrlLib IsNot Nothing" check never gets a chance to help, because the failure happens on the assignment itself.

I'll use TryCast, so a foreign Tag yields Nothing and falls through that check. Only CBoxBase Tags get enabled or disabled and can flag unsaved changes. Other Tags should then only have their check box set, which I still need to confirm in the rest of the method. I prefer this to adding a separate type test before the assignment, because it reuses the guard that is already there. I'll also correct the doc comment. A test should check a parent whose children mix a CBoxBase node and an HMap node. It should confirm there is no exception, every descendant ends up checked, and UnsavedChangesExist changes only when a module's enabled state really changes.